When a submission is resumed from its saved status JSON and the Evento.xml in that folder, the parsed fiscal document is never set. Validation and the later sending steps then have no notes to work with. A resumed submission should behave like a fresh one and report the note's status.

The Envio constructor that takes a FileInfo deserializes EnvioStatus from the JSON and loads Xml through Carregar("Evento.xml"). It then calls Validar straight away. Its own summary says _docfiscal is not parsed on this path. The other constructor builds _docfiscal before Validar. Anything in Validar or later that reads _docfiscal probably meets null or empty data on a resumed run, so the NFe cannot be processed.

The simplest fix is to parse the loaded XML into _docfiscal with ParseDocumentoFiscal, placed between loading and Validar. That matches the other constructor instead of making Validar parse lazily. I'll update the summary to match. A test should write a status.json and an Evento.xml holding a valid note into an "Envio_<timestamp>" folder, resume through the handler, and assert that the single returned note has status "100".